The data generator panel no longer lines up with the generator it drives. Its drop-downs for model format, output file kind and per-column generation type use names the generator's catalogs no longer have, so the panel does not build against them. Its default example options, the "from template" fallback and the production-impact warning also read stale values. Remembered last-run settings, the log splitter layout and the schedule copy helpers are keyed on the current project rather than on this panel. The panel should offer exactly what the generator supports today and keep its own settings under a stable, panel-specific key.

Today the panel builds its combos from three static tables. ModelFormats maps Examples, DataTypes, Ddl and Json to labels. FileKinds maps Csv, JsonLines, Excel and SqlInserts to labels and extensions. StrategyGroups lists strategies such as RandomString, Gaussian, WeightedChoice and CopyFromSource under six group headers. Those members are gone from the enums. The engine now exposes Csv, JsonObject, Xml and JsonArray formats, Csv, Json, SqliteDatabase and SqlInsert file kinds, and a strategy set built around Text, Sequence, IntRange, PickList, DateBetween, Fixed, ForeignKey and similar. The real fix is to rebuild these tables against the current members, not to alias old names.

I keep the table shapes and the group header keys. Strategies is still the flattened SelectMany over StrategyGroups, so the grid, the validation fallback and GenLabel work unchanged. The Excel row becomes SqliteDatabase with a ".db" extension, because the generator can no longer write .xlsx. I leave the existing label keys in place for now. Several of them, such as dg_file_excel and the dg_format_* keys, now sit next to a different format, so their texts still need a look. DefaultOptions moves to the option shape the new strategies expect: "1,100" for IntRange, "0,1000" for DecimalRange, "A,B,C" for PickList, "Y,N,50" for BoolPair, and a date pair for DateBetween. Everything else still yields null, so strategies with no options still leave the cell empty.

Persistence is the other half. LastRunMemory.Recall and Save, LogSplitter.CreateLogSplitter and the ScheduleHelper copy calls all pass App.Project, so the panel's memory follows whichever project is open rather than the panel. I switch the schedule helpers and the splitter to the fixed "datagen" key, and the last-run calls to LastRunKey. Recall here and Save in Rememberrun must use the same key, or the round trip breaks silently. ExportHelper-style text building now returns a collection expression, [.. lines], instead of wrapping the list in ReadOnlyView, which drops a dependency on that wrapper.

Other partial-class files have to follow the same renames. The unknown-label fallback in the grid becomes GenStrategy.Text. The SQL visibility check becomes DataGenFileKind.SqlInsert. The impact label reads ProfileAccess.Unknown as the default and treats WriteDelete as the production case. The integration panel and the masking preview form get the same kind of enum realignment. Remembered runs store _cboFileKind.SelectedIndex, so an index saved under the old order now points at the entry at that position in the new table. That is acceptable, but worth knowing.

Edge cases: a saved template whose strategy label no longer matches any entry falls back to the cell's Tag or to Text, which is the intended recovery path. DefaultOptions must not feed option strings to strategies that do not parse them, so I keep the null default rather than inventing options for Auto, Guid or Null.

A test should pin that Strategies contains every member of StrategyGroups exactly once and that each group is non-empty. It should check that FileKinds pairs SqlInsert with ".sql" and SqliteDatabase with ".db". It should check that DefaultOptions returns the stated strings and null otherwise. It should also show that a LastGen saved via Rememberrun comes back on the next profile refresh under the same key, independent of App.Project.